Triggered skills stop working in two situations. When a unit has several trigger configs of the same kind and one of them is on cooldown, the configs listed after it are never checked on that call, so those skills never fire. This happens for the attribute, count, time, state and death trigger kinds alike. Separately, the time-based trigger fires only during its one matching second. After that second passes it never fires again. Every config should be checked on its own, and the time trigger should repeat every cycle.

Each trigger kind has a handler that loops over its configs. Each handler first calls IsHaveSaveId(lVal.m_TriggerSkillID) to skip a skill that is already recorded, in effect on cooldown. Today that check does a `return`, which leaves the whole handler. So one saved skill early in the list hides every config behind it. The comment on the attribute handler already says the same happens for the other kinds, and I find the identical `return` in the attribute, attack-count, be-attacked-count, time/random, state-roll, death-count and the last typed handler. The fix is to `continue` in each place, so only that config is skipped. I update the attribute handler's comment to describe the new behaviour.

I also considered moving the saved-id check out of the loops, or filtering the config list first. But each handler owns its loop, and the per-config check is already in the right place. Only the control flow is wrong, so swapping `return` for `continue` is the smallest change and keeps every handler consistent.

The time trigger lives in the per-frame update. timeTriger accumulates, and the branch that calls GetTrigerSkillAttri(TrigerType.TT_5) runs while the floored value matches m_timeTirger. Nothing ever brings timeTriger back down, so once it passes the target it never matches again. I add a branch for when Mathf.FloorToInt(timeTriger) exceeds m_timeTirger that sets timeTriger back to 0, so the cycle starts over. Resetting to exactly 0 drops the fractional overshoot. That means each cycle is slightly longer than m_timeTirger + 1 seconds, which is acceptable here. The handler's comment says it rolls every frame inside the matching second until one roll fires. With `continue`, a saved skill in that handler no longer blocks the other time configs during that window.

Tests should pin down a few things. First, with two configs of the same kind where the first is saved, the second still fires when its condition holds, and this should be checked for each kind. Second, a saved config is still skipped. Third, the time trigger fires during the target second, resets after it, and fires again in the following cycle.